Cloning a RunStore can hand back a copy that shares value or run arrays with the original. This happens when an array is non-null but its used count is zero, so a later write to one store can show up in the other. Separately, the CellRunStore collection throws a NullReferenceException when a null entry is removed or cleared. Clones should be fully independent, and removal should tolerate null entries.

Right now RunStore.Clone starts from MemberwiseClone and replaces each array with a trimmed copy only when the source array is non-null and its count is above zero. Any array that is allocated but unused, such as NumberValues with a NumberCount of 0, keeps the original reference. If the copy later grows that array in place, or the original does, both stores see the same buffer. My fix is to null out NumberValues, TextValues, UserDefinedValues, LogicalValues, ErrorValues, FormulaValues and Runs on the copy right after MemberwiseClone, before the existing copy blocks run. An empty array then becomes null in the copy, and the doc comment has to say that instead of "stay shared". I prefer this to allocating empty arrays, because every accessor probably already treats null as "nothing yet", though that still needs a look. Counts and CursorIndex stay as MemberwiseClone leaves them, and the existing note says FindRunIndex clamps the cursor.

In the collection, RemoveAt, Clear and Remove all set Owner on the item with no null check. A null entry therefore throws before List.RemoveAt or Clear runs, which can leave the collection half-updated in the Clear loop. I'm guarding each Owner assignment so the underlying list operation still proceeds. Tests should pin two things: that mutating the original after Clone never alters the copy when counts were zero, and that RemoveAt, Remove and Clear succeed with null entries.